The static constructor of Chat_MsgItemGenerator builds the list of chat message part prefab paths in a local variable called `temp`. The name says nothing about what the list holds, so readers have to scan the whole block to learn it is the set of resource paths later stored in `pathList`. Please give that local a descriptive name so the constructor reads clearly. Behaviour must not change at all: the same fourteen paths go in, in the same order, `pathList` is set from the list, and `IsHold` is still set to false.

Right now the static constructor of Chat_MsgItemGenerator creates a `List<string>` named `temp`. It appends fourteen resource path strings under "Custom/Chat/Prefabs/Chat_msgItem_Parts/", covering Common, Time, Channel, Rank, Guild, Vip, SVip, LinkPlayer, Face, InviteApply, Speaker, Voice_self, Voice_other and QQVip. It then assigns the list to `pathList` and sets `IsHold` to false. The logic is fine. The only issue is that `temp` hides what the variable is for, and in a block this long the reader keeps meeting that vague name.

I'm renaming the local to `paths`. It matches the contents and echoes the field `pathList` it feeds, and it is a purely local change. I considered a collection initializer, or building the strings from a shared prefix, since every entry repeats the same directory. Either would alter the shape of the code more than asked and make a reviewer compare strings carefully. Keeping the Add calls line for line means the only difference is the identifier, which is trivial to verify. I'm also not renaming `pathList` itself, because it is probably referenced elsewhere in the class, and the task only concerns the local.

The edge cases are about keeping things exactly as they are. The order of the Add calls probably matters, because other code may index `pathList` by position, matching part types to prefabs. So the sequence must stay identical and no string may be touched, including the casing of "Voice_self" and "Voice_other". The assignment to `pathList` and the `IsHold = false` line stay where they are. The local's scope ends with the constructor, so no other code can refer to `temp`, and nothing else needs updating.

Before finishing I still want a quick look at whether the class already has a member named `paths`. If it does, the local would shadow it. That would compile, but it would be confusing to read, and I would pick another name instead.

No new test is strictly required for a local rename. If one exists or I add one, it should check that after static initialisation `pathList` holds exactly these fourteen strings in this order, and that `IsHold` is false. That guards against an accidental edit to a path or a reordering slipping in during the rename.